A refund fails on a sale whose only active line is an income/expense line. Taxable gross minus income/expense comes to zero, so the tax-share calculation divides by zero. Such sales should be payable and refundable like any other, with no tax applied.

In the refund path of the payment service, the tax percentage is the transaction's TaxAmount divided by GrossAmount minus IncomeExpenseAmount. The comment there already admits that this divides by zero when the gross equals the income/expense amount. That is exactly the case of a sale that holds only an income/expense line once the ordinary sale line is voided. With a decimal, the division throws instead of returning something usable, so the refund aborts. I'll compute the taxable gross first and use a share of 0 when it is zero. There is no taxable portion, so no tax should be applied to the balance. I'll also update the comment to say so. The cashback branch that follows still runs unchanged.

The test uses the no-PSP setup and voids the single sale line. It adds an income/expense line of 50 through TransactionService and pays 50 by card. Then it refunds 50 through RefundService and checks that the tender lines are 50 and -50. That fixes both that the purchase goes through and that the refund now completes for the full amount.